After the laser reader hits an error (for example on a silent device), it closes the port, but reopening a port leaves the reader dead: the timer tick never gets attached again. A stray laserserialIO finalizer can also close the shared port that others still use. Reopening should make the reader work again.

Today the error path in laserserialIO removes readTimer_Timeout from readTimer.Tick, disables the timer, calls stop_timer and closes comport. It leaves handlerenabled true, so the later attach path sees the flag still set and skips reattaching Tick. The port then opens but nothing reads it. I clear handlerenabled right after removing the handler, so the flag matches the real state again. I'm not adding an unconditional attach on open, because that would risk attaching Tick twice when no error happened.

The finalizer calls close_commport() and comport.Dispose() on the static, shared port from the finalizer thread, so any instance that gets collected can cut off the live one. Closing belongs to close_commport alone, so the finalizer should only detach this instance's ErrorReceived and PinChanged handlers. sensorserialIO has the same two faults and needs the same fix. A test should open a laser on a device that sends nothing, wait until port_open is false, then open the real laser and check that a shot still gets through.